On the level 2 pressure plate, the gate drops back as soon as any one Player or stone leaves the plate, even when another Player or stone is still on it. The gate should stay raised until the plate is actually empty, so puzzles that combine a stone and the player work.

Right now PressurePlateLvl2 reacts to single events. OnTriggerEnter calls MoveObjectToTarget for any collider tagged Player or Batu. OnTriggerExit calls MoveObjectBack for any such collider, without checking whether something else is still standing on the plate. So if a stone and the player are both on the plate and the stone is pushed off, the gate starts moving back to originalPosition while the player is still there.

I'll keep a count of qualifying objects on the plate. Enter increments it. Exit decrements it and only sends the gate back when the count reaches zero. That fixes the problem without having to query overlaps each frame. An edge case: a qualifying object that has more than one collider would be counted more than once. This probably works only if each object enters and exits symmetrically. The test should put the stone on, then the player, then take the stone off and check the gate is still up, then take the player off and check the gate comes down.